Right-clicking a ribbon combo box misbehaves once more than one of these controls exists or a template is re-applied. The right-button-up logic runs several times per click, can act on the wrong control, and keeps every control that has ever applied a template alive for the life of the application. Measuring the drop-down width also leaves GDI font and graphics objects undisposed, so repeated opens leak handles. Each right-click should be handled exactly once, by the control that was clicked, and the width measurement should not leak resources.

Today `OnApplyTemplate` calls `EventManager.RegisterClassHandler` for `UIElement.MouseRightButtonUpEvent`. Class handlers are global to the type and cannot be unregistered. So every template application adds another handler, and each one is a delegate bound to the instance that registered it. One right-click on any `RibbonComBoxControl` then invokes `OnMouseRightButtonUp` once per registration, each time on whichever instance did the registering rather than the one clicked. The delegates also pin those instances in memory permanently.

I'll move the registration into the static constructor beside the existing `MenuItem.ClickEvent` and `KeyTipAccessedEvent` class handlers, so it happens once per type. Because a static registration has no instance, the handler casts the sender to `RibbonComBoxControl` and calls `OnMouseRightButtonUp` on it. That also sends the call to the clicked control. An instance handler via `AddHandler` in the constructor would also work. But the class already uses static class handlers for routing, and this keeps the pattern consistent. The line in `OnApplyTemplate` has to go, otherwise the duplication remains.

In the drop-down width calculation, a `System.Drawing.Font` is created per string and never disposed, and the `Graphics` obtained from `FromHwnd(IntPtr.Zero)` is never released. I'll wrap the font in a `using` block around the `MeasureText` call. I'll dispose the graphics right after reading `DpiX`, since only `dpiRate` is needed afterward. The rest of the width logic, including the cap against `dropdownPopupWidthLimit`, is unchanged.

A test should create several controls, apply templates more than once, and right-click one of them. It should assert that the handler runs exactly once and only for that control. A weak-reference check that discarded controls become collectable would also help.